The field-alignment values used by the IBIS data set classes are named inconsistently: some classes use `Left`, others `RIGHT`, and string fields use `None`. We want one consistent naming, with every field given an explicit left or right alignment, so the data set definitions read uniformly. Telegram output should stay the same.

In this data set, `AddFields` builds three fields. The stop number is an `IbisNumericField` aligned `Left`, and the stop name (width 30) and interchanges (width 0) are `IbisStringField`s with `None` and fill `'\0'`. `AddParameters` adds one `IbisHexField` aligned `Left` for device/area usage. The other data sets mix `Left`, `None` and `RIGHT` in the same way. I'm moving all of them to `ALIGN_LEFT` and `ALIGN_RIGHT` and dropping `None`, so every field states a real direction.

The risk is in the former `None` string fields. I still need to check how `IbisStringField` pads or truncates when alignment is left and the fill is `'\0'`, and what happens with a width of 0. Only then can I be sure that switching to `ALIGN_LEFT` leaves the stop name and interchanges unchanged. The enum definition and every other use of the old names must change together. A test should build this data set with a short stop name and interchange text and check that the encoded telegram, after the "aL" prefix and hex parameter, is byte-for-byte what it was before.